The archive class gives no direct way for callers such as the configurator's views to list every file in an archive or to copy one file out to a chosen path. It also cannot remove whole folders from an archive, and it cannot add a set of files to an archive in one call, creating the archive if it is missing and packing it in a given format version. Callers have to handle the unpacked temporary directory themselves to do any of this, which is clumsy and error-prone. The wanted result is that these operations live on the archive class, so that changes are repacked when the archive is disposed.

Today the archive unpacks into a temp directory. It already has a pattern-based GetFiles, GetFullFileName to resolve a relative or full name under TempDir, AddFile, and a _changed flag that Dispose probably uses to decide whether to repack. Callers want the whole file list, extraction to an arbitrary destination, folder removal and batch adding. All of these can be built from existing members instead of new format code. The no-argument GetFiles can pass "*" to the existing overload. Extraction resolves the name with GetFullFileName, creates the destination's parent folder when it is non-empty, and copies with overwrite, so the archive itself is left unchanged. Folder removal deletes each folder that exists, recursively, and sets _changed, so Dispose repacks. Setting the flag even when nothing was deleted is harmless. The batch add opens the archive in a using block, which lets the existing constructor create it if it is missing, and calls AddFile(path, null) so each file keeps its own name.

The configurator writes V1100 archives, so I am also adding a Version2 alias in the version enum. Tests should check that extraction into a directory that does not exist yet works, that removing a missing folder does not throw, that the removed folders are really gone after the archive is reopened, and that batch add creates a new archive containing those files.